Loading accounts in the manage-share-permission wizard needs share-level security entries, but the wizard still keeps them as general ACE records. It should hold them in the type the NTFSAuditorManager share-permission lookup fills, so loading compiles and works. A stale share-selection help text should also go.

Today `_accessEntries` is declared as `List(Of ACE_Information)`, the same type as `_aceInformationList`. The "LoadAccounts" step now builds an `NTFSAuditorManager.SharesPermissions` and hands `_accessEntries` to `GetShareSecurityInfo`. That call probably expects a list of `NTFSAuditorManager.ACE_ShareInformation`. So I change the field to that type. The alternative is to fill a temporary list and convert each entry into `ACE_Information`, but that adds a copy that has to be kept in step and could drop share-specific fields. `_aceInformationList` keeps its type. Both lists stay without an initializer, so they are Nothing until LoadAccounts creates them, and the doc comment still holds.

I still need to check every reader of `_accessEntries`, such as `RemoveAccountWithSamePermissionDB`, which matches entries to shares by UNC path. Each reader must only use members that `ACE_ShareInformation` has. The `ShareSelectionHelp` constant quotes the "Click here to add share(s)" caption and is meant to track `Share_folder`. Nothing probably reads it anymore, but I'll confirm that before I delete it. A test should check that loading accounts for a share with entries fills `_accessEntries`, and that a share with no entries saves no accounts.